The STL parser keeps the last requested path in an instance field and has an older private parse routine that reads it. That shared state risks mixing up files when one parser instance gets several async parse requests. Each request should depend only on its own path.

Right now TryParseAsync writes fullFilePath into _filePath and then starts a task whose lambda captures fullFilePath directly. The field is read only by the private ParceTask, which parses _filePath and calls CallOnParsed. If anything in the class still started ParceTask, two quick calls on the same instance could both parse whichever path was written last. The lambda already does the right thing, and the doc comment says each task parses the path it was started with. So the field and ParceTask are leftovers that the comment does not match. I should check the rest of the class to confirm nothing else reads _filePath or calls ParceTask before I delete both.

I don't want to guard the field with a lock. That would keep per-call state on a shared object for no gain, while the closure already keeps the path per task. The public signature of TryParseAsync and the FileParsed delivery on a worker thread stay the same, so callers should need no change. A test should start TryParseAsync twice on one instance with two different files and check that each FileParsed result matches its own file.